Launch Film currently opens a blank Creator when the project has no saved brief. The user then has to re-enter details the recording already holds. A first film should start prefilled from the recording. When a brief exists, the remix-or-new menu should work as it does today.

In OpenLaunchFilm, the brief comes from LaunchBrief.Load on the bundle folder, with model.Document.Launch as the fallback. When both are null, the method calls LaunchCreatorWindow.Show() with nothing to go on, so the Creator opens empty even though the recording is in model.Bundle.Folder. That is the need: no saved brief means no launch prefill, not no information about the project. I'll route that branch through LaunchEntry.FromRecording(model.Bundle.Folder), which probably builds a brief from the recording and then opens the Creator. That keeps the prefill logic out of TopBar. The non-null path, with the "Remix This Film…" flyout, stays as it is.

The doc comment on OpenLaunchFilm needs updating to say the fresh Creator is prefilled from the recording. I still need to check that LaunchEntry handles a folder whose recording is missing or unreadable and falls back to an empty Creator rather than failing. Any test should pin down that a project with no brief reaches the Creator with recording-derived values.